When I load a meter-reading entry and save it again, it loses its vehicle assignment: the stored vehicle number becomes 0. Loaded entries should keep the vehicle they belong to, so that editing and saving an entry does not quietly detach it from its vehicle.

Auslesen fills the object from the current reader row. It reads NR, ZAEHLER_BESCHREIBUNG, ANMERKUNGEN and further columns, but never NR_Fuhrpark. Its own doc comment admits that Nr_Fuhrpark stays 0 on loaded items and that Change then writes that 0 into NR_Fuhrpark. So every round trip through load and Change drops the vehicle link. The cause sits entirely in the reading side. Change is doing what it should and writes back what the object holds. I could patch Change to skip the column, but then a deliberate reassignment would not save either.

The fix is one more read in Auslesen, using FIMANDatenbank.IntMyDataReader with "NR_Fuhrpark" the same way NR is read. The doc comment also needs rewording so it no longer describes the bug. I still need to check that every query feeding Auslesen actually selects NR_Fuhrpark. If one of them does not, the read probably fails or falls back, and I can't tell which without looking at IntMyDataReader. A test should load an entry with a nonzero vehicle, call Change, and confirm that NR_Fuhrpark in the database is unchanged.